An enemy touching the attack collider can award points more than once. Its trigger handler fires on every frame it stays inside "attack_col", so it can score repeatedly before it is gone, inflating the score. Each enemy should award its points exactly once.

The handler uses the Stay trigger callback, not Enter, so an enemy already inside the attack collider when the attack starts still counts. The catch is that Stay keeps firing each physics step while the overlap lasts. Whatever removal follows the scoring is probably not immediate, so the same enemy can add its 100 + 10 × GameP points, capped at GameP 16, several times. With a negative GameP it scores nothing, but the removal logic can still rerun.

I'll keep Stay, since switching to Enter would bring back the missed-overlap case that the comment guards against. Instead I'll add a per-instance boolean that is checked together with the "attack_col" name test and set to true right away, before the scoring branch runs. The scoring math stays as it is. A test should keep an enemy overlapping attack_col for several physics steps and assert that the score rises by one award only, including at GameP 0 and at 16 and above.